Building a JNDI reference from a JMS admin object fails when any property's value is null: instead of producing a reference, the code stops on the null. Null-valued properties should become a null address so that binding the object still works and everything else stays as it is.

The reference-building loop walks getPropertyNames and, for each name, adds a StringRefAddr whose content is java.lang.Object.instancehelper_toString(getObjectProperty(text)). That helper probably behaves like calling toString on the value. So when getObjectProperty returns null for an unset property, it almost certainly throws a null reference exception. That exception is not a JMSException, so the surrounding catch does not handle it, and the whole reference fails over a single empty property.

I'll fetch the value once and store a null address content when it is null, and the string form otherwise. I'm not skipping the property, because the comment says address order follows getPropertyNames, and the object factory may care about which names are present. I'm also not storing an empty string, because that would read back differently from null. I still need to check that the object factory copes with a null address content. A test should build a reference with one null property and confirm three things: no exception is thrown, that address has null content, and the other addresses keep their order and string values.